Asking for all contexts of a product placed inside a deprecated assembly throws instead of returning a result. The walk up through owning products should stop quietly at a deprecated owner and report that placement as the product's one context, as the model-level processing already does.

In ConcurrentBackwardReferenceProvider, the loop that dequeues instance ids looks up each owning product with ObjectAccessStrategy.Available, which excludes deprecated products. The return value of TryGetProduct is ignored, so when the owner is deprecated, nextLevelProduct stays null. The Guard.ThrowIf.Variable.IsNull check then throws. The comment calls that throw intended, but it turns a normal model state, a part placed in an assembly that was later deprecated, into a failure. The fix is to check TryGetProduct's result and, on a miss, yield the instance id and continue, so that path nests no further, matching ProcessModel. I keep Available rather than switching the lookup to Any. Walking through a deprecated owner would report contexts above it that should not count. The guard stays for any other null.

For the test, I build a part and an assembly, place one instance of the part in the assembly, and give the assembly the IDeprecatedObject predefined family. Then I read the part back through a fresh read connection. GetAllContextsOfProduct with ObjectAccessStrategy.Any should return exactly one context and not throw.